The SMS sender has no way to receive Twilio account credentials when it is launched, and the send path does not draw its credentials from the shared globals. It should accept the account ID and password as the first two command-line arguments and use them when sending.

Right now `Sms` is an `ApplicationContext` with a nested static `globals` class, but nothing runs it with caller-supplied credentials. In the Twilio branch (`case 0`) it calls `TwilioClient.Init(UserId, UserPass)`, using identifiers that are not qualified by `globals`. What those names resolve to is unclear; they may be members of `Sms` or something reachable through the `using static SmsSend.Sms` import. Either way, the send path is not guaranteed to see values set in `globals`. I'm adding a static `Program` class with an `[STAThread]` `Main`. It copies `args[0]` and `args[1]` into `globals.UserId` and `globals.UserPass`, then calls `Application.Run(new Sms())`.

I'm also changing the Twilio init to read `globals.UserId` and `globals.UserPass` explicitly, so it uses the same storage `Main` fills. Since `globals` is static, I don't need to pass credentials through the constructor. There is one edge case: launching with fewer than two arguments will throw when indexing `args`, and I'm not guarding that here. I still need to check that the project has no other entry point that would conflict with this new `Main`, and that the `globals` members are writable. A test should confirm that the arguments reach `TwilioClient.Init` unchanged.